The test helpers can only close whatever dialog a program action opens. They cannot finish an open or save file dialog with a chosen file. Because of this, tests cannot load a map or save and reopen a route the way a user does through the menus. Tests need to drive these file dialogs to completion with a given path. They also need to cope with a follow-up dialog, such as an error message after a bad file, and report that message's text. This lets round-trip tests of route saving and loading, including a malformed file, run unattended.

Today `Dialog` starts a 100 ms WinForms timer. The timer grabs the first open form that is not `okno_glowne` and stops itself. It then reads `msgbox_text` through reflection, or falls back to the form's title, and runs `obsluga` or closes the form. That handles exactly one dialog. A file dialog leaves no way in: nothing sets the file name, and nothing presses the confirming button. If loading the file then raises a message box, the timer is already stopped, so the test would hang on it.

I'll add a `Plik` helper. It sets `FileName` on the program's `FileDialog` beforehand, then hands `Dialog` a handler that walks the dialog's controls recursively and clicks the button labelled "Open" or "Save". This relies on the dialog showing up as a form in `Application.OpenForms` with real Button children, which is probably true here but still needs a look. The name match on "Open"/"Save" is fragile if labels differ.

For chained dialogs I'll keep the timer running and remember handled forms in a HashSet, so a form still closing isn't picked twice. Only the first dialog gets `obsluga`; later ones are closed. The returned text is then that of the last dialog seen, which is what a test wants when a bad file produces a message. The comment needs updating to match. Tests should pin down two things. First, that saving then reopening a route restores identical points. Second, that appending a non-point line yields a message containing "Nie można" while the route stays unchanged.